The schema test that checks each seeded table holds exactly one row starts all the row-count queries at once on a single database context and only awaits them afterwards. That overlaps queries on one context, which can make the test fail or flake for reasons unrelated to the schema. The counts should run one at a time and be checked reliably.

The current loop builds an array of `CountAsync()` tasks for `ClientPlatform`, `Invoice`, `License`, `LicensePlatformModuleVersion`, `Platform`, `PlatformModuleVersion` and `Product` before awaiting any of them. Each call probably starts executing as soon as it is invoked, so several queries run concurrently on the same `db` context. EF Core does not allow concurrent operations on one context and probably throws a "second operation started on this context" error, or the shared `NpgsqlConnection` is contended. Any failure then points at concurrency rather than at a wrong row count.

I await each count in turn, collect the results into a list and compare it with seven ones in a single `Assert.Equal`. I don't keep the loop with awaits inside it because one collection comparison reports every count at once when it fails, not just the first mismatch. The order of the expected values matches the order of the sets, so a failure still identifies the table. Nothing else in the file needs to change. The assertion still pins down the same thing: each of these tables holds exactly one row after seeding.